When a booster shop row is set up again, it gets a second preview object stacked on top of the first. Each refresh adds another copy, which leaves clutter and leaked objects behind. A row should only ever show the preview for its current booster.

Right now the setup method for a shop row instantiates `v.smallPrefab` into a local variable on every call. It moves that copy to local zero, parents it under the row with worldPositionStays false, and places it first so it draws behind the other children. The method is documented as callable again on the same row; its listeners are already cleared each time so clicks don't pile up. Nothing tracks the preview, though, so every repeat call leaves the old instance in place and adds a new one.

I'll keep the preview in a field and destroy the previous instance before creating the next. This mirrors how the listeners are reset, and I'd rather do that than search the children for a preview, since the row has other children that must survive. The first call finds the field null, so the null check covers it. Destroy is deferred to the end of the frame, so the old object may linger briefly, but it no longer piles up. A test should set up one row twice and check that exactly one preview child remains.